The realm lookup code reads awkwardly. The private helper that finds a realm in the built-in code table has an unclear, underscore-joined name that does not say what it does. The scope counters on VanillaTerrain are bumped with long-form assignments, and one search radius has redundant parentheses. This is a cleanup request. The code should be easier to read and consistent with the rest of the project, and lookups and source searches must behave exactly as they do today.

The lookup by id walks the configured realms. When one matches case-insensitively, it calls a private helper that searches RealmTable.CodeTable() for the same id. It then copies SrcX, SrcZ and Fade from that entry, and falls back to 0, 0 and 600 when the helper returns null. The helper is named RealmLayout_Code, which is unclear and unlike a normal C# method name. I want a name that says what it does, which is to look the realm up in the code table. FromCodeTable fits that. It is private, so renaming it only touches its one definition and its call site here. I'll still search the project to confirm nothing else refers to it.

BestSource and SwampSource both raise VanillaTerrain.Scope before their work and lower it in a finally block. The increment and decrement are written as Scope = Scope + 1 and Scope = Scope - 1. Using ++ and -- says the same thing more plainly. Whether Scope is a field or a property, both forms do the same read and write, so the nesting count behaves the same. The try/finally pairing must stay exactly as it is, because that is what keeps the count balanced when a search throws. The searchR initializer in SwampSource loses its parentheses, and its value is still 10300f minus rad.

Nothing about the output should change. A sensible check is that a known realm id, in any letter case, still resolves with the same source coordinates and fade, including the 600 default when the code table has no entry. VanillaTerrain.Scope should also read the same before and after each call to BestSource or SwampSource.